On the search screens, each catalog sync starts a server fetch (reactors, APFC relays, TSM, capacitors, capacitor duty contactors, AHF) and then, if the server's updated date is newer than the local one, records that newer date in the local sync table. The fetch is fire-and-forget, so the date can be recorded even when the download failed or has not finished. The local data then looks current when it is not, and later syncs skip the refresh. The sync date should advance only after the fetch has actually completed successfully.

In this search view, each product category follows the same pattern. It checks connectivity through objCheckInternetConnection. If online, it calls a method on objPQSWebServiceCall such as GetAllReactorDataList, GetALLAPFCRelayList, GetALLTSMList, GetALLCapacitorList, GetALLCapacitorDutyContactorList or GetALLAHFList. Right after that call, it compares objSyncDataFromServer.UpdatedDate with objSyncDataFromDB.UpdatedDate. When the server date is newer, it calls UpdateSyncDataFromDBModel, which stores the server's sync record locally. The fetch methods are declared async void, so the caller cannot wait for them or learn whether they worked.

That is the root cause. An async void method returns to the caller at its first await, so the date comparison and the metadata write run while the HTTP request is probably still in flight. Each fetch method also catches every exception and does nothing with it, so a failed download is invisible. Either way, the local UpdatedDate can move forward without new rows in SQLite. Because the next sync compares against that date, the stale data stays until the server's date moves again.

The service class is changing in step: each of these methods becomes async Task<bool>. They return true after the items have been written through the DB helpers, and false when the catch block runs or the success branch is skipped. On my side, I need each call site to depend on that result. I fold the call into the existing condition as GetXxx().Result && server date > local date. The fetch is evaluated first, so it always runs and is waited for, and the date comparison only counts when the fetch succeeded. The other catalog views get the same treatment, including the wire accessories and relays calls, so the behaviour stays consistent across screens.

I considered converting these handlers to async and awaiting the task, which avoids blocking. These blocks sit inside existing synchronous flow, though, and making the whole chain async is a wider change than this fix needs. Using .Result keeps the edit local. The cost is a real risk: if the code runs on the UI thread and the fetch method's awaits capture that context, .Result can deadlock. I still need to check whether the service methods use ConfigureAwait(false) or whether these paths run off the UI thread. I will flag this rather than assume it is fine.

Some edge cases follow from this. If the fetch returns false, the local sync date stays put, so the next online visit retries, which is what we want. If the fetch succeeds but the server date is not newer, the rows have been written anyway and no date is updated. That matches today's behaviour apart from the ordering. Any exception inside the fetch is swallowed and becomes false, so .Result should not throw an AggregateException from the method body itself. Only the GetALLCapacitorDutyContactorList signature needs confirming, since its declaration is further down the service file and I still need to look at it. The offline branches are untouched.

A test should stub the web service to return false and assert that UpdateSyncDataFromDBModel is not called even when the server date is newer. A second test should return true with a newer server date and assert that the sync record is updated only after the data insert has finished. A third should return true with an older or equal server date and confirm no metadata write happens. If feasible, one test should run the path on a UI-like synchronization context to catch a deadlock.